Reading and writing string table resources in this class gives different results depending on the host. Byte strings are decoded and encoded with the system's default ANSI code page, and pointer stepping depends on the platform's default char size. The same resource should produce the same strings and the same bytes on every machine and locale, so that round-trips are reproducible.

Right now StringPage turns the length-prefixed byte strings into text with Encoding.Default, both on read and on write. So a resource edited on a machine with another ANSI code page, or on a runtime where Default is UTF-8, gets different text or different bytes. The native walk also steps over each entry by 2 plus length times Marshal.SystemDefaultCharSize. The comment says that is 2 on Windows, but the format itself always uses 2-byte characters, so the step should not follow the host. I will fix both to the format: code page 1252 for the byte strings, and a literal 2 for the UTF-16 stride.

The same pattern shows up in the dialog template, the header, the menu item and the template reader, so they need the same treatment to stay consistent. One edge case matters: a string encoded in 1252 is one byte per character. The check against 255 bytes then behaves the same on every machine, and characters outside 1252 turn into replacement characters. A test should round-trip a string with Latin-1 accents through write and read, and check that the block walk lands on the right next offset.